The HasFleets quest condition is hard to read and review. Its Initialize and Execute methods run on locals named flag through flag14, num, text, text2 and staticString2, and many of them exist only to hold a condition for the next if. Anyone checking how the hull, module and role filters combine, or how the fleet count is compared against InputMinimum and InputMaximum, has to trace each temporary by hand. I want the same code with clear names and no pointless temporaries. Behaviour, return values and log messages must stay exactly as they are.

Right now Initialize calls base.Initialize and returns false if that fails. Then, for each of HullName, ModuleName and RoleName that is non-null, it rebuilds the argument from the quest variable of the same VarName and returns false if the result is not IsValid. Execute reads the empire and logs an error if that fails. It then reads each non-null name argument as a string into a StaticString filter, and an empty filter means "no filter". It walks every fleet from the empire's DepartmentOfDefense. A fleet counts once if any ship in ShipsIncludingHero has a ShipDesign and passes all three filters. The count has to fall within InputMinimum and InputMaximum inclusive for Success. The logic is fine. The problem is only that nearly every condition sits in a throwaway bool called flagN, and the filters and counter carry names that say nothing.

I'll treat this as a rename and inline, not a restructure. The code suggests a bigger cleanup: fold the three near-identical hull/module/role blocks into a helper, or turn the nested ship checks into one predicate or a LINQ Any. I'll hold back from that. A helper changes the shape of the error-logging paths, and the exact message text per argument has to stay. Rewriting the nested ifs risks getting the negations wrong. The requirement is zero behaviour change, so I keep the same control flow, including the single result variable and the early returns in Initialize, and only change names.

Inside the ship loop, each condition is written as the reason to skip a ship: no design, a different hull, a missing module, a different role. If I invert them to read positively, I have to flip each && and ! correctly. So I keep the negative form and name each bool for what it means when true: hasNoDesign, isOtherHull, lacksModule, isOtherRole. Each is still followed by the same if (!x), so the logic is copied exactly. The bools that only fed a single if, like the null checks, the IsValid checks, TryGetValue, and hasMatchingShip before the increment, get inlined. The base-initialize and empire lookups keep a named bool (isBaseInvalid, hasNoEmpire) because they sit in front of a multi-branch if/else and read more clearly that way.

Evaluation order and short-circuiting are where a mistake could slip in. Each filter check still tests StaticString.IsNullOrEmpty on the filter before touching Hull.Name, GetModuleByName or Role.Name. The first ship that matches still breaks out, so a fleet with several qualifying ships still counts once. Inlining the min/max comparison keeps both bounds inclusive. When TryGetValue fails on a name argument, the code still only logs and leaves that filter empty, which means it doesn't filter on it. That matches the existing comment, and I'm not touching it here. Renaming agency to departmentOfDefense and num to matchingFleetCount has no effect outside the method.

Nothing else needs to change, since these are all locals and the public members keep their names. The existing comments about empty names, hero ships and the min/max example still apply, and I'll leave them where they are.

To pin this down, a test should cover several cases:
- A fleet with two matching ships counts as one.
- A ship whose ShipDesign is null never matches, even with no filters set.
- Each filter on its own excludes ships with a different hull, a missing module or a different role.
- Counts exactly at InputMinimum and InputMaximum succeed, and counts one outside either bound don't.
- Initialize returns false when a name argument resolves to an invalid value.